Our DOTween completion callbacks are wrapped explicitly in new TweenCallback(...) throughout the UI scripts, such as BattleController's open and close scale tweens. This is noisy and inconsistent with normal C# style. The callbacks should be passed directly as method groups, with behaviour left exactly the same.

BattleController scales its board in from 0.1 to one over 0.25 seconds, then calls InstanceImageBonus. OnclickClose scales it back down and calls Delete. Both OnComplete calls build a delegate by hand with new TweenCallback(this.X). TweenCallback is a parameterless void delegate. InstanceImageBonus and Delete are parameterless void methods, so the compiler can convert the method group implicitly. That gives the same delegate instance type and the same target. There is no runtime difference and nothing about ordering or timing changes. I keep the method-group form rather than switching to lambdas, because a lambda would add a closure-style indirection for no benefit.

The same wrapping appears in SystemGiftController, TutorialGamePlay and TextmeshBlood. I'll convert those too so the codebase reads consistently. TextmeshBlood chains SetDelay after OnComplete, and that chain still returns the tween. There is no behavioural test to write. The check is that everything compiles and the panels still animate in and out and get deleted.